There is no quick way to jump to a particular track in the current iTunes playlist from iControl. Users want a command that pops up a small window where they can type to filter the playlist by track, artist or album and start the chosen track.

MainWindow dispatches interface commands in a switch. For settings and about it keeps one window per kind in a field and creates it lazily on first use. Nothing yet handles a quick-select command, so I need a new InterfaceCommand.ShowQuickSelectWindow case that opens the new QuickSelectWindow. Making sure the command is actually raised, probably through a hotkey or tray binding, still needs a look elsewhere.

I follow the same pattern: an m_QuickSelectWindow field, created when null and then shown. Reusing one instance matters here. QuickSelectWindow keeps the playlist it last read and reads it again only when the playlist id changes or the playlist itself has changed, because reading walks every track through COM. That is also why I call only Show(), since the window's own Show method activates it. A test should check that repeated commands reuse one instance. It should also check that Escape or playing a track hides the window rather than destroying it, so a later command can show it again. Whether Close really turns into the hide animation needs checking in the rest of the window.